The settings JSON context does not build reliably. Its options refer to comment handling without importing that namespace, and its generated accessors are named after the AppSettings and SettingsExportFile types they serve, so they shadow those types. Settings load and export should compile cleanly and keep their JSON format.

SettingsJsonContext sets ReadCommentHandling = JsonCommentHandling.Skip. That enum lives in System.Text.Json, but the file imports System.Text.Json.Serialization and not System.Text.Json itself, so I add the missing using. The source generator also names each type-info property after its type by default. That gives properties called AppSettings and SettingsExportFile inside the context, which shadow the type names and make references inside the partial class ambiguous. The DesignJsonContext gets the same treatment for SceneDocument.

I'd rather give explicit TypeInfoPropertyName values than alias or fully qualify the types. It fixes the clash where it starts and leaves the type names untouched. I'll use AppSettingsTypeInfo and SettingsExportFileTypeInfo. ElraNexNodeDto has no clash, so it stays as it is. The rename changes the public accessor names, so every caller using SettingsJsonContext.Default.AppSettings or .SettingsExportFile needs updating, and I still need to check where those are. Options and JSON shape do not change. A round-trip test should check that settings with comments and trailing commas still deserialize, and that an export file written through the renamed accessor reads back the same.